Many Ebx GetHashCode overrides repeat the FNV offset basis and prime as bare literals. One of them even spells the basis a different way, as an unchecked cast from 2166136261. They should all refer to one shared definition, so the mixing constants can't drift apart and the code reads as FNV at a glance.

In this playlist type, GetHashCode starts from -2128831035. For each of Map, Difficulty, NumWaves, OnSuccessPlaylistIndex and OnFailPlaylistIndex, it multiplies by 16777619 and xors in that field's hash. The same pair of magic numbers is copied into many sibling types, written sometimes with parentheses and sometimes without. One type instead casts 2166136261 to int inside an unchecked block. Comments in some of these overrides have to explain what the numbers mean. I want two named constants, an Init and a Prime on a shared FNV1Hash helper, and every override should use those instead of literals.

Each existing hash value must stay the same. Init has to be the signed reading of 2166136261, which is -2128831035, and Prime has to be 16777619. The field order and the way a step is grouped stay untouched, including the expression that folds two steps into one. I'm deliberately not adding a generic combine helper, because that would change the code's structure and risk changing values. A test should check that the constants equal those exact values and that hashes computed with them still match known outputs.